Several method names in the projectile script, and in the player panel it calls into, are misspelled or say nothing about what they do. "init" only spawns the explosion effect, "initBool" spawns a blood effect rather than setting any flag, and the panel's public sound method is spelled "PlayMuisc". Other scripts have similar unclear names. Anyone reading the hit handling has to open each method to learn what it does. The names should describe what each method does, with correct spelling everywhere they are called, and game behaviour must stay exactly the same.

When the arrow collides with "body", "head" or "foot" and isAddScore is still true, it calls initBool, which instantiates the Blood prefab at the Boy's position and rotates it. It then plays audio through PlayerPanel, including PlayMuisc, and tints the hit part. It adds 30, 50 or 20 to UIMgr's Score, then calls init, which builds a BigExplosion prefab name from scoketTypt. Finally it calls OnDestroy and clears isAddScore. Any other contact just calls init and OnDestroy. None of this logic is wrong. The problem is that "init" reads like a generic setup hook, "initBool" suggests flag setup, and "PlayMuisc" is a typo. I'll rename them to initExplosion, initBlood and PlayMusic, keeping every call site in the same order.

PlayMuisc is public on PlayerPanel, so the Hammer script's three calls must be renamed too. I could leave a forwarding method under the old name, but every caller is in the project, so a clean rename is simpler. While I'm at it, I'll tidy the other unclear names in the same spirit: application becomes OpenGameOver, reView becomes Revive, Akake becomes SetInstance with its comment reworded, and OnDadan becomes OnDandan.

The risk is references made by string, which the compiler won't catch. Main wires its buttons with EventDelegate and a method-name string, so "OnDadan" has to change together with the method. I still need to check for any inspector-serialized button callbacks or SendMessage/Invoke calls that name PlayMuisc, init, application or reView by string. A check afterwards should pin down that each hit type still gives the same score and spawns both the blood and explosion effects. A second hit on the same arrow should still score nothing, misses should still explode, and the game-over, revive and store buttons should still respond.